Batching files into a single table fails when the pasted list of paths uses Windows line endings: every path is silently skipped, so nothing gets combined. Separately, rows that are only one character long, such as "Y", are dropped from the combined output. Both paths and short rows should be kept.

The batching code splits the selected block on "\n" only. With Windows line endings, each path keeps a trailing '\r', File.Exists rejects it, and because nonexistent paths are skipped silently the user gets nothing back. I will split on both "\r\n" and "\n". The "\r\n" separator does not have to come first in the array; Split scans the text from the start, so it is matched as a pair at the '\r' either way, leaving no stray '\r'. RemoveEmptyEntries still drops the blank entries.

The second bug is in the per-line filter. It keeps a line only if its trimmed length is at least 2, which throws away legitimate one-letter rows. What the filter is really meant to exclude is blank lines, so a threshold of 1 is the right fix. The header-only-once rule, (z != 0) || (counter == 0), stays as it is. A test should paste a list with \r\n separators where the second file holds a header plus "Y", and check that the combined lines are the first file's header and row, then "Y", then a trailing empty line.